An id number kind (the descriptor for a kind of id number) can be tied to a confidential feature only by setting its raw feature id. Callers need a simple yes/no way to ask whether numbers of a kind are confidential, and to make them confidential or not, without knowing which feature id stands for that.

Today the descriptor exposes only ConfidentialFeatureId, a nullable int stored through SetNullableAttribute. Any caller that wants to hide a kind of number has to know to write OBVATO.Classes.FeatureIds.ConfidentialIdNumber into it, and any caller that only asks "is this confidential?" has to test the nullable itself. I want that meaning kept in one place. I add IsConfidential, which returns whether ConfidentialFeatureId has a value, and SetIsConfidential, which stores the confidential id number feature when true and null when false. I keep the int property as it is, because other code probably reads and writes it directly.

One edge case is a stored feature id other than ConfidentialIdNumber. IsConfidential still reports true for it, since it checks only that a value is present, and I think that is right. Passing false always clears the value. A test should check both directions: passing true then false returns the descriptor to no feature, and IsConfidential follows each step. Callers that currently set the raw id should probably move to the new methods, and that still needs a look.